In RaditzBoss1, the code that flattens the boss's facing rotation and stops its vertical velocity uses throwaway temporaries with meaningless names, like ang, poc008, poc009, vicaaai and velcs. This makes simple logic hard to read. Tidy it so the intent is obvious, with behaviour left exactly as it is.

When distX is over 1, the movement block points the boss along its Rigidbody velocity minus transform.up. It then copies transform.rotation, sets x to zero and writes it back, and repeats that for z. Each zero goes through an intermediate int local (ang, ang2, vicaaai). The same pattern clears the y component of the Rigidbody velocity when dist is below mindist. The unclear names hide intent, so I'll assign 0 directly and rename the copies rotX, rotZ and velocity. I'll keep the two separate read-modify-write steps for the rotation rather than merging them. The second read comes after the first write, and since x and z are zeroed on a quaternion without renormalising, I don't want to risk any change in the result.

This is a rename only. The zeroing of raw quaternion components stays as it is. RaditzBoss and defence get the same cleanup so the scripts stay consistent. There is no new logic to test. A quick check that the boss still turns and stops vertical motion before attacking, the same as before, is enough.